Our Android layout code is full of casts like (int)5 in SetMargins calls. They do nothing, since the literals are already integers, and they clutter the code and raise redundant-cast warnings. Please remove them from these margin calls and the same pattern elsewhere in the solution. Margins and layout behaviour must stay exactly as they are today.

Right now the margin setup for LP_paramlay and paramSoundText passes (int)5 for each of the four sides. A literal 5 is already an int in C#, so the cast compiles to the same constant and only adds noise. The other files in this pass have the same thing: (int)(5) on paramsTxt, and (int)4 or (int)(32 + 1024) on the sub_matrix_lines assignments. I'm dropping the casts and keeping the values. I'm not converting these margins to density-independent units, because that would change how things look on screen, and this is meant to be a cleanup only.

I have to be careful not to remove casts that actually convert something. The width passed to paramSoundText comes from TypedValue.ApplyDimension, which returns a float, so its (int) cast must stay. I'm also leaving the wrapping of WrapContent alone. LP_paramlay.SetMargins is called twice in a row, and the second call probably should target LP_paramlay_weight. I'm keeping that line's target as it is here, but it needs its own look. To check the change, the project should build with no new warnings, and the layout params should still report margins of 5 on every side.